The upgrade shop appears under the main HUD rather than with the pause panel, where players expect it. The first-person weapon rig also sits 2 units above the boat origin, which throws off aiming. The shop should open from the pause menu, and the rig should sit at the boat's origin.

The scene builder creates the GameStore with shop<GameStore>(hud), so it hangs off the HUD and never lives with the pause panel. I'll parent it to Engine.find("pausePanel") instead. Parenting alone probably isn't enough, because the store object may be built inactive. Its visibility should follow the panel, so I'll call store.gameObject.SetActive(true) and let the pause panel's own active state hide or show it. This also assumes pausePanel already exists when this runs. I need to check that buildHud or something earlier creates it, or find will return nothing.

The fpsRig is wrapped in at(..., 0, 2, 0), which lifts it 2 units. I'll drop the offset so the rig sits where obj places it under the boat. The test helper that aims by dragging computes yaw from fpsRig's position, so I probably want a test that aims at a target and checks the shot lands. A second test should pause the game and check that the shop comes up under pausePanel.